The call that books a one-day vacation for each missing date passes the vacation type as a hard-coded GUID string. Nobody can tell which record it points to, and it can drift from the rest of the code. Other files are moving their magic GUIDs to named shared identifiers. This call site should refer to the vacation-day type the same way.

In the loop, I skip any date where GetEmployeeVacationFromDate already returns rows. Otherwise I call addEmployeeVacations from date to one minute before the next day and increment count. The vacation type argument is a bare GUID literal. Other places in the code already replace literals like these with members of Oids: profile, city, country, schedules and system-audit types. This call is still the odd one out. I'll use a named Oids member for the vacation-day type rather than a file-local const. That keeps a single source of truth that other call sites can share.

Behaviour should not change, so the Oids value must be exactly the string being replaced. I still need to check that the member exists with that value. I also need to confirm Oids resolves here, either through an existing using for the logic namespace or by adding one. A test should assert that the vacation created for a date carries the same type id as before.